Catalog-signature verification fails to find the catalog path for files that are signed through a system catalog. Once a catalog is found by hash, reading its info keeps failing, and the code silently moves on to the next catalog, so these files end up treated as unsigned. They should verify correctly instead.

Right now the CryptCATCatalogInfoFromContext import declares its structure parameter as out WTD_FILE_INFO. With out, the struct that goes to native code is uninitialized and cbStruct is zero. The native call checks the size field of the buffer it is handed before filling it in, and a zero size makes it fail. The loop then hits the continue after the failed call, so every enumerated catalog is skipped and the file is never matched to its catalog.

The fix is to change the parameter to ref and, at the call site, build a WTD_FILE_INFO with cbStruct set to Marshal.SizeOf of that type before calling. I'll note in a comment that the call reads the size it is given. Keeping out and setting a field would not work, because out carries no input. It would be worth confirming that WTD_FILE_INFO matches the layout the native call expects. If it doesn't, the size check may still reject it. The layout probably matters elsewhere too. A test should pin down that a file signed only through a catalog is reported as signed.